The local database connection string is pasted inline in many forms, including three times in RemoteServiceMsg. It is always the SQL Express user-instance string pointing at ixsaVex.mdf under |DataDirectory|. Changing where the database lives, or how the app connects to it, currently means editing every copy and risking one that is missed or mistyped. The connection details should come from one place in the application's settings, so they can be changed without touching code. The behaviour of each form should stay the same.

RemoteServiceMsg opens a fresh SqlClient.SqlConnection in three places, each built from the same literal string. That string targets .\SQLEXPRESS, attaches ixsaVex.mdf from |DataDirectory| and uses Integrated Security and User Instance. Two of them, one inside a Try and one guarded by cbRSMsg.Checked, run the UPDATE that clears ShowRemoteServiceMsg on Location row 1. The third, in RemoteServiceMsg_Load, reads LocUniqueID and Email from that row. The Display forms and Main repeat the same literal. A comment in Main already warns that its copies must all name the same file. That duplication is the problem.

I am replacing each literal with My.Settings.ixsaVexConnectionString. A connection string entry in the settings is the usual VB home for this. It lets the value live in the config file, it can be reached from any form, and it keeps the SqlConnection constructor unchanged. A shared module-level constant would also remove the duplication, but it would still be compiled in and could not be edited per installation. The settings entry has to exist, or My.Settings will not compile, and its value should equal the current literal so nothing changes at run time. Main's remote OLE DB string also moves to settings, which probably needs a second entry, but that is outside this form.

Nothing else here changes. The queries, the Try blocks and the logging of failed updates all stay as they are. One check: if the setting is blank or wrong in a deployed config, every call fails inside its Try and is only logged. A test should confirm that the form still loads LocUniqueID and Email, and that ticking cbRSMsg still clears ShowRemoteServiceMsg using the configured string.